The stage-flow job tests cover normal stages and item pickups, but nothing checks the pinball stages. A player who has cleared stages 1–5 and taps stage 6 on the map should get the pinball select screen rather than the normal stage dialog. Starting it should run the tank in pinball mode, and when the ball drops into the hole the stage should clear. The clear screen should then show the points converted to mileage, and that mileage should be added to the player's total. We want a test that pins down this whole path end to end, so regressions in pinball selection or mileage payout are caught.

The test class already boots the game through a `Boot` helper. It resets data with `JobsMapTests.FreshData()`, boots the map, hides the fluid meshes and hands back a `Catcher` that logs stage events. One existing test waits for stage 2's select dialog by looping up to 20 times: it runs 60 frames each pass and taps whichever reward popup is open, either the `GetPopup_Window` Get_Ok button or the plain `Popup_Window` Ok button. That loop is inline. A pinball test needs both pieces again, but in a slightly different shape.

For pinball I need progress saved before the boot I test. Stages 1–5 are marked cleared through `SetupStage` and `SetStageClear`, and an immediate `RequestSave` is dispatched. The game then has to come up again without wiping that data, so `Boot` cannot be reused as it stands because it always calls `FreshData`. Rather than add a flag, I'll split it. Everything after `FreshData` becomes a `Restart` helper, and `Boot` becomes `FreshData` plus `Restart`. Existing callers keep the same behaviour. After the restart I assert `NextStage` is 6 to confirm the saved progress loaded.

The popup loop becomes a helper that takes a layer name and keeps the same 20-pass bound and tap logic. The stage-2 test calls it with "SelectStageUI". The pinball test has a different need. After a restart with earned progress, reward popups may or may not appear, and there is no layer to wait for before tapping the map. So passing null means: run at least 3 passes, then continue while a "Popup" is still visible, still capped at 20. The minimum of three passes gives late popups time to appear rather than quitting on frame zero. One named method keeps both uses readable, instead of two near-copies of the loop.

The pinball stage itself is built in code under `WaterTankStageTests.stageRoot` as "Stage006", inactive, like the other synthetic stages. It has a hole (a `WaterToken` with Pump and Pump_Absorb) at (8, −14, 0). It also has a ball with a gravity-free `Rigidbody`, a small `SphereCollider`, `FluidAffectedType` Ball, `Effect` Point and `Mileage` 10. Stage 6 is opened by dispatching a pressed then released `PressedMapObject` on the map's Stage006 transform. I then expect "SelectPinballUI" rather than the normal dialog, which is the first behaviour to pin. I record mileage before pressing Start. After the start I assert the log is exactly "started" and `Tank.Simulation` is Pinball.

To finish without relying on physics timing, I teleport the first moving token's body onto the hole. I then step frame by frame for up to 2400 frames until "PinballClearUI" shows. The finish message probably lags the clear by about 5 seconds, so I add 360 more frames before asserting, to be safe. If the loop timed out, the later visibility assertion still fails clearly.

The key assertions cover the outcome. The log contains "clear", and PinballClearUI is visible. The gained amount is computed through `StageInfo.ConvertPointToMileage(LastHarvestedPointForUI)`, so the test stays independent of the exact conversion rate, and it must be positive. Mileage must rise by exactly that amount, and the `GainedMileage_Label` must read "+" followed by it. Together these tie the UI text, the stored mileage and the conversion to one number.